Two sign-in problems need fixing. When the login server answers with an "inform-" message, the client stores the text but never shows it on the login panel and does not treat the attempt as failed. Logging out also re-runs launch-time setup, which signs the player straight back in as a guest. After logout the player should stay on the login form.

Today, when the phpLogin coroutine gets a response containing "inform-", it strips the prefix, puts the rest in formText, disposes the request and breaks. It never sets isUnableToConnect and never writes to LoginPanel.s.txtInfo, so the player sees nothing and the rest of the flow probably acts as if the attempt is still going. I'll set isUnableToConnect and copy formText into LoginPanel.s.txtInfo at that point, and leave the early exit as it is.

Logout clears the login fields and Game.login and then calls s.init(). When not logged in and not single player, init auto-plays as a guest if savedLogin is empty or looks like an IP. That branch is meant only for launch. Rather than clearing or faking savedLogin around logout, I'll give init an atLaunch parameter that defaults to true, so existing callers keep their behaviour, and have logout pass false. The single-player path and the startAddLobbyPlayer call stay unaffected. Tests should check that an "inform-" reply puts its text in txtInfo, and that logging out with no saved login stays on the login screen with no guest session starting.